The business classes, bQuestionMapping among them, still wrap and rethrow their caught exceptions through the old VSTLError helper. The rest of the solution is moving to the LANVOVEXError name for this wrapping. Every catch block in this class should go through the new name, with its method tag and module name left as they are, so that errors are raised and reported the same way as in the other converted classes.

Right now every Catch in bQuestionMapping does Throw VSTLError(ex, "<method>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. The helper's name is the only thing tying this class to the old naming. The same rename is being made in bMonitoringResearchcodeMst, bCustomerFields, bInspAuditLog, bBudget, bConsortiumMeetingDtl and bGLPLHeadMapping, with the same arguments. So the wrapper name is what changes, not the way errors are handled. I still need to check where LANVOVEXError is declared and that it takes the same (Exception, String, String) signature, returns something that can be thrown, and can be reached from this assembly. I also need to find out whether VSTLError is kept alongside it or removed. If it is removed, any class I miss will fail to compile.

I call LANVOVEXError directly and keep each method tag string and gModuleName exactly as they are, so logs and callers see the same context. I am not adding a local shim or alias, because a single shared helper is the point of the rename. The try/catch layout stays as it is, including the odd indentation in GetList. Afterwards I will search the whole project for leftover VSTLError references. A test should force an exception in, for example, GetRecord and check that the thrown error still carries the inner exception, the "GetRecord" tag and gModuleName.